In the electric board type settings grid, the Remarks text box filters keystrokes the same way as the depth, fuse and enclosure fields. Users cannot type ordinary free text there. Remarks should accept any input, while the other fields keep their current input checking.

In the switch over ElectricBoardTypeSettingSecondaryItemType, Item_BTS35_Remarks shares a case group with Item_BTS24_WiringBoxDepth, Item_BTS25_ClassicalFuse_A and Item_BTS20_Enclosure. Every text box in that group gets textBox.KeyPress += handler. That handler probably restricts keys to numeric or size-style input, which makes sense for the dimension and fuse fields but blocks normal characters in a remarks field. The cause is simply that Remarks is in the wrong group.

I'll give Remarks its own case that breaks without attaching the handler. I'm not just dropping the label, because the switch has other branches, including guarded ones like Item_BTS7_BoardCable when boardItem.IsDistributionBoardType, and probably a default. An explicit empty case keeps Remarks from falling into any of them. The other three items keep the handler unchanged. A test should type letters and punctuation into Remarks and check they are accepted. It should also check that WiringBoxDepth still rejects the characters the handler filters out.